Registering a patient through PatientServices.AddPatient drops the gender and country given in the PatientModel, so they never reach the stored patient row. AddPatient should keep both values, and the patient tests should use real gender and country ids, not placeholders.

Today, when AddPatient builds the patient row, it fills PAT_ShareId, USR_ID, PAT_Occupation and the update fields, but leaves GEN_Id and CNT_Id unset. The Gender and Country on the model are simply lost. The existing test gets away with this because it passes Gender = -1 and Country = -1, which are placeholders and not real ids, so nothing ever writes or checks them. Once the service writes GEN_Id and CNT_Id, those -1 values would probably break against the gender and country lookups, or at least save nonsense.

So the test needs valid ids. I'll use Gender = 2 and Country = 1, the same values the new shared TestData.Patient helper uses, so all tests build patients the same way. I'm keeping this test's own inline model rather than calling the helper, because it uses its own token and last name. It still checks LastName and DateOfBirth after the round trip. A firmer test would also read Gender and Country back from GetPatientByPatientId, if that method maps them.